The radial ping menu misbehaves in two ways. Children are laid out on a ring twice as large as the element, so they land outside it. With a non-zero Offset, angles just below the offset pick the wrong item or a negative index. Both should be fixed so items sit on the element and selection wraps around correctly.

Reposition takes resolvedStyle.width directly as the radius. But the width is the diameter of the ring, so every child is pushed out to twice the intended distance. Halving it is the fix. The zero check still works as the "layout not resolved" guard, because half of zero is still zero. In GetSelectionIndex, the index comes from an (int) cast of (angle - Offset + sectionSize/2)/sectionSize, then % items.Count. The cast truncates toward zero, so a value like -0.5 becomes 0 instead of -1. Larger negatives stay negative after %, since C# keeps the sign of the dividend.

I'll switch to Mathf.FloorToInt and add items.Count when the result is negative. That gives a proper wrap-around without rewriting the angle normalization. The existing cases should still come out the same: -0.1 gives 0 and PI gives 2. The NaN case expecting -1 is probably handled earlier in the method, so it should still return -1, but I want to confirm that. Tests should pin down two things. First, with four items and Offset PI/2, angle 0 should select index 3. Second, a child on a 100-wide ring with offset 0 should probably end up with left 50, at the top middle.